The level-meter fillings report ignores which controllers the user ticks. It pulls in every filling in the chosen period from all stations. The report should hold only the fillings of the checked controllers, so that the figures per station are trustworthy.

Right now `fillings` is built from `db.Fillings` with only a date window, from `tStart` to `tEnd` inclusive, applied. That is followed by `OrderBy(c => idContr)`. That ordering keys on the captured `idContr` collection itself, not on any column of the filling, so it orders nothing. Meanwhile the controller selection never filters this query. The communications query just below already narrows by `idContr.Contains(h.c.IDController)`, so the fillings list is simply out of step with it.

I'll add `idContr.Contains(c.IdController)` to the same `Where` and drop the empty `OrderBy` rather than invent a real ordering. Nothing downstream probably depends on order, but that is worth a glance. If `idContr` is empty, no fillings come back, which fits the communications query and an empty choice. A test should insert one filling each for two controllers within the period and check only the second. It should then assert that the report rows carry only that controller's id.